The LorneRix vendor needs to build against the updated platform API and has some behaviour bugs. FutureContractType is no longer nullable, so assigning null for non-continuous contracts fails. Order placement can intermittently return an empty order id because the waiting PlaceOrder is released before the id is available. The RTS Denominator additional parameter displays the numerator value. The vendor also needs to remember whether the connection was opened in demo mode so other parts of the class can act on it. Fixing these keeps the vendor compiling and makes order ids and symbol info reliable.

Several small things in this vendor are broken at once. In both places that build symbol info, the non-continuous branch of `FutureContractType = IsContractFuture(symbol.Id) ? FutureContractType.Continuous : null` no longer type-checks. The platform now treats the property as a plain enum, and other vendors are dropping `??=` and nullable wrapping for the same reason. I will use `default` in both places. Other code appears to compare against `default` to mean "not set", so this probably keeps the old meaning of null, but I still need to check what `default` maps to for this enum.

The order-event handler sets `responseWaiter.isFinish = true` before `responseWaiter.Response = protoOrder.OrderId`. The comment says setting the response releases the waiting PlaceOrder. If that waiter loops on `isFinish`, it can wake up and read a Response that has not been set yet, and return no id. Writing Response first and the flag second fixes the order. I should still check whether the waiter reads the flag with any memory barrier. If it does not, the flag should probably be volatile, or a proper signal should be used. A test should place an order and confirm that the returned id equals the proto OrderId every time.

In the additional-parameters block, the entry keyed by `AdditionalParameterIdRTSDenominator` takes its value from `symbol.RTSNumerator`. That looks like a copy-paste slip, and it should read `RTSDenominator`. A test should pin the numerator and denominator to distinct values. Finally, the connect code computes the demo/live choice inline only to pick `ValvatixEnvironment`. I will store it in a field, `_isDemo`, and derive the environment from it. Code elsewhere in the partial class can then branch on demo mode without re-reading the setting, but I still need to make sure that field is declared.